Several public names in the SQLite repository layer are misspelled: the `DefultValue` property on `DBColumn`, the `DatabaseDiretory` constant, and the `grounp` parameter of `GetList`. These typos leak into every caller and test. Correct the spellings so the API reads properly and the tests keep compiling.

The `DBColumn` shared-kernel type exposes `DefultValue`, and the constants class exposes `DatabaseDiretory`. Both typos are public, so every consumer has to repeat them. That includes `GetConnectionString` and the test fixture here, which builds columns and deletes the database file in `Dispose`. I'll rename them to `DefaultValue` and `DatabaseDirectory`. While I'm in the repository, I'll also rename `GetList`'s `grounp` parameter to `group`. I'll rename `GetModel`'s `recordId` parameter to `id`, updating its XML param tag, and leave the exception message text as "recordId:" unchanged.

I'm not keeping obsolete aliases. This is an internal codebase, and a clean rename lets the compiler find every reference. Any remaining uses elsewhere, such as whatever reads `DefaultValue` to build CREATE TABLE defaults, still need a look. Renaming `grounp` could break callers that pass it by name, so I should search for those. The tests need no new assertions. The CreateTable test should still show that the "it's" default on the Note column survives, which confirms the renamed property is still read.